When an API call is submitted to run in the background, the caller's ref arguments come back overwritten with whatever the submitting object happens to hold in its own fields. Those fields are probably not the values the caller passed in. Callers should get back the values the queued worker was given. The same fix is wanted in every sibling routine built on this submit pattern.

In executeSubmit I create objpnmapi023 and copy each ref argument (aP0_NMWebSiteId through aP5_Commit) into its matching AV field. I then call initialize and queue executePrivateCatch on the thread pool. After that, the write-back reads this.AV12NMWebSiteId, this.AV9TypeOpt and the rest. Nothing visible in this method sets those fields on the submitting instance, so the caller's variables are probably replaced with defaults or leftovers rather than what it passed. The doc comment even says the values come from this instance and not from the worker.

The smallest fix is to read the write-back from objpnmapi023's fields and to update the doc comment to match. Because the reads happen after the work is queued, a worker that has already started could change those fields first. I still need to look at whether that ordering matters here. The same edit applies to the sibling routines for objpnmapi025, objpnmapi006, objpnwret056, objpnwret057, objpnmapi003 and objpnmapi002. objpnmapi002 has an inline comment that names the source of the write-back, and it needs the same correction. A test should call executeSubmit with distinct values and check that each ref argument comes back with the value it carried on entry.